An aggregate production line that is recorded against a formula does not reliably come back intact. After a master document is saved and a line is added for a formula, reading that master's lines should return exactly one line, carrying the formula's code and the amount entered. The row-selection dialog in the buy-and-sale screens should also keep the last checkbox the user ticked before confirming.

The aggregate production flow runs in two steps. InsertMaster creates the header, and Insert adds a line that points at a formula via GFormulaId, with the amount, start and end times, and a work shift. SelectAll(master) is meant to return those lines together with the formula's code. I suspect the line is either not stored correctly or not joined back to its formula on read, so FormulaCode or Amount comes back wrong. That path still needs a look. I will fix the BLL/DAL path where the fault is rather than patching the display. The test drives the whole chain through the public API: FormulaBLL.Insert, then InsertMaster, then Insert, then SelectAll(master).Single(). It asserts that FormulaCode matches and that Amount is 6m. FormulaCode takes a ticks-based suffix so repeated runs do not collide on the code.

Separately, the selection dialog calls grid.EndEdit() and then reads all.Select("Selected = true"). A checkbox edit can still be pending on the bound row at that point, so the last toggled row is probably missed. I add BindingContext[all].EndCurrentEdit() so the edit is committed before the selected rows are copied into dt.